A refinery is currently built into the ground layer, while the mine and the other buildings stand on the structure layer. The story stage that checks for a refinery therefore disagrees with where the other buildings live. Refineries should stand on the structure layer like the other buildings, and stage 4 of the story should still find a refinery built there and advance.

Right now Build writes tiles 184, 196 and 107 straight into entity.map[x, y], so the refinery lands in the ground layer. The story search scans entity.map[x, y] for y below halfHeight for tile 107. The production loop works around this by reading ground == 107 before falling back to map[x, y + height]. So the refinery is the odd one out. I'll drop 107 from the ground-layer branch in Build, and make the story check look at entity.map[x, y + halfHeight], the structure layer, where the mine is found. I'll also simplify production to read only the structure cell, and fix the comments that say a refinery is taken down to plain ground or built into the ground.

I am not keeping a dual lookup that checks both layers. That would just carry the inconsistency forward. In the existing build test I'll reset GameState.storyPoint in setup. Then, after the mine, I'll build a refinery (buildChoice 4, with buildUnlimited set) at a neighbouring cell while storyPoint is 4. Running StoryProcessing.Process should then move storyPoint to 5, which confirms that the story finds the refinery on the structure layer.